The popup authoring pages only work over a map member. A knowledge graph investigation's entity and relationship types need their overview popups configured from the type's properties, with edits saved into the investigation's type info rather than to a layer. Today there is no way to do this.

PopupData wraps a map member's popup. CommitPopupInfo serializes PopupInfo to XML and, on a QueuedTask, calls IPopupService.UpdatePopupInfo with the member's project ID, its internal ID and the feature-reduction flag. Over a properties source there is no map member and no project ID, so this path cannot work. I'd rather not fork the pages. Instead, I'll make PopupData partial and add, in a second file, a constructor that takes a PopupOptionsPropertiesSource. It keeps the source when that source implements PopupOptionsSource, and builds empty field and relationship lists. In CommitPopupInfo I'll return _optionsSource.Commit(message) before the map-member path runs, so the source decides where the popup goes.

Since PopupInfo is the source's own PopupDefinition, edited in place, Commit only needs to persist it. If the source doesn't implement PopupOptionsSource, _optionsSource is null. The old commit would then run with no map member, which probably fails, so that case still needs a look. Tests should check that a source-backed PopupData routes commits to the source and that map-member commits still go through the popup service.